This UI script doesn't compile. It imports namespaces like Constants, UI.Control, UI.Pool and Utilities that don't resolve, and its title lookup compares against an eServiceTarget member, Unknown, that isn't the enum's sentinel value. I want it building again, with the "no target" guard still returning null.

This file opens with a block of using directives: Constants, UI, UI.Control, UI.Item, UI.Pool, UI.Tweening, UI.Update and Utilities. The sibling MainUI scripts import much of the same block and are having those directives removed. Most likely those namespaces don't exist in this project, so each one is a compile error or at least dead weight. I'll drop them. I still need to check that nothing in the rest of the file uses a type that was only reachable through them. GetDisplayInfoByServiceTarget returns null early when the target equals AppSettings.eServiceTarget.Unknown. The other lookups are converging on Invalid as the sentinel, including the GetVersionInfo check, which currently compares against None, and the serviceMode check, which compares against Unknown. So Unknown is probably not a member of the enum.

I'll point the guard at Invalid rather than delete it. Without the guard, an unset target could match a group that happens to be configured with that value, and the comment says that must never happen. The first-match behaviour for duplicate groups stays as it is. A test should pin down two things: Invalid returns null even when a group is configured with it, and a valid target returns the first matching non-null group.